The touch-tracking code in CarShow uses the generic local name `num` for two different things: the ring-buffer slot for the newest touch, and the number of recent samples used for velocity. This makes the swipe logic hard to read and maintain. Each variable should have a name that says what it holds, and behaviour must not change.

In AddTheTouchPoint, `num` is the ring-buffer slot that comes after mLastTouch. It wraps to 0 once mLastTouch + 1 would go past NUM_PAST - 1. The new position and Time.time are written into that slot, and it becomes the new mLastTouch. In GetCurrentVeloity, a second `num` counts the samples from startPosition to index, inclusive and modulo NUM_PAST. The method returns Vector2.zero when that count is below 2. Two unrelated meanings share one name, so I am renaming the locals to `next` and `count`.

This is a rename only. The expressions, the wraparound condition and the `< 2` guard stay exactly as they are. I am not renaming the misspelled method name GetCurrentVeloity, because callers probably depend on it, and that would need a look across the project first. The other file changes are separate from this. A test, if one exists, should confirm that the buffer still wraps at NUM_PAST and that one sample still gives zero velocity.